Two gaps in the login flow need closing. First, after picking a server and entering it, the player's unit list is still empty, and the device does not remember the player's level on that server for the title screen's server list. Second, taking over an account with a transfer code on a fresh device does not work end to end: after the code is used, logging in to the taken-over account fails instead of succeeding. Both steps should work, and the login tests should check them.

Right now coServerSelect passes the account and player data to AccountManager.SetAllMyPageData and then tells the title that the server is connected. Nothing loads the units, so CharacterDataProcess.CharList stays empty until something else fills it. SetAllMyPageData also never saves local user data, so GetLocalServerData has no fresh level for the server list. I plan to wait on coUnitGetPlayerUnitObjects inside the success branch before the title is told, and to call SaveLocalUserData at the end of SetAllMyPageData. Doing the save in SetAllMyPageData means every caller of it gets the save, not only the select screen.

For the takeover, coDataConnect only saves the player id as the local id. A fresh device has no hash/sign pair for that account, so coLogin probably gets rejected, and I expect that is where code 2004 shows up. The connect reply needs to carry the player_auth. I'll add it to Data_Connect and save it under the same debug_server_url-prefixed key that coLogin reads. The save should be skipped when the server leaves player_auth out, so an older reply still works.

In the tests, the select test clears CharList first. It then checks that the unit count matches the server's "units" list and that the stored level matches MyPageData.level. The takeover test runs on a fresh device: it wipes PlayerPrefs, resets LoginData, confirms and connects with the code, refreshes the local id, and calls coLogin. It then asserts that neither 2001 nor 2004 was logged and that the user id is 1.